The EtherCAT download/upload, CoE object dictionary and ENI/project export workflows need user-facing messages: cancel prompts, completion and failure notices, missing slave or file errors, compress/decompress failures, oversized downloads, unsupported empty projects or disabled slaves, and so on. The strongly typed resource class in SolsaVel.Language has no accessors for these strings today, so calling code cannot reference them and may fall back to hard-coded text. Please expose these messages through the language resources so every message is localizable and consistent with the rest of the UI.

The resource accessor class in the SolsaVel.Language namespace is a long list of static string properties. Each one wraps ResourceManager.GetString with a fixed key and the class's resourceCulture. The last entry now is SetNetworkBusNameFailed, which covers network bus naming. It covers nothing for the EtherCAT transfer paths: downloading and uploading the configuration and the CoE object dictionary, resolving uploaded data, compressing the ENI and the project, writing EBI output, and checking the master device.

Those features need messages the UI can show. Some are cancel prompts (CancelDownload, CancelUpload). Some are progress or result notices (DownloadingCoeObjectDictionary, UploadCompleted, DownloadFailed). Some are lookup failures (CannotFindSlave, CannotFindSlaveAddress, CannotFindCoEObjectDictionary, FileNotExist). Some are ECAT-specific errors, such as ECAT_DownloadSizeTooLarge, ECAT_UploadProjectUnknownFormat and ECAT_Eni_ReinstallEsi. The rest cover policy refusals like NotSupportDisableSlaves and NotSupportDownloadEmptyProject. Without accessors the calling code either has nothing to use or ends up hard-coding text, and then the messages stop following the language selection.

I am adding one static property per key, in the same shape as the existing ones, each returning ResourceManager.GetString with its own name. A generic lookup helper that takes a key string would also work. I am not using one, because the rest of the file uses typed properties, and callers get compile-time checking of names that way. The accessor name matches its key exactly, so a typo shows up as a build error in the caller. It will not show up as a silent null at runtime. I am putting the new block at the end of the class, before the closing braces.

Some keys end in _Format, for example ECAT_CompressEniFailed_Format, ECAT_Eni_OutputEbiFailed_Format and ECAT_CannotResolveUploadData_Format. Callers will probably pass these to string.Format. Their resource values need placeholders that match the argument count the callers supply. A placeholder with no matching argument throws a FormatException when the message is built, which is the worst moment, because it happens while an error is already being reported. Some keys come in pairs, a plain one and a _Format one, such as ECAT_CannotResolveUploadData and ECAT_DecompressProjectFailed. Callers should pick the variant that matches whether they have detail to include. The casing is also uneven: DownloadingCoeObjectDictionary and UploadingCoeObjectDictionary use "Coe" where other keys use "CoE". The keys in the .resx must be spelled exactly the same way, or GetString returns null.

The accessors only help if the matching entries exist in the neutral resource file and in each localized satellite file. Those .resx entries still need to be added or checked. Any culture missing a key falls back to the neutral value. If the neutral file lacks it too, the result is null. The call sites in the EtherCAT download/upload and project export code also need a look, so they switch to these properties instead of literals. If the designer regenerates this file from the .resx, it will rebuild the accessors from the resource keys. That is another reason the keys have to be present there.

A test should loop over every new property and assert that it returns a non-null, non-empty string for the neutral culture and for each shipped culture. For the _Format keys, the test should call string.Format with the expected number of arguments and check that it does not throw. That pins down both missing keys and placeholder mismatches.